When a first campaign clear brings experience to exactly 500, the results screen does not show the level-up cleanly. The bar's cap reads 499 rather than 500. The level-up step uses up a banked point of its own. The campaign result also runs the level count twice at once. The screen should show a cap of 500, level up once at 500, give that level's rewards after the tower award window for the level, and finish showing level 2 with 0 of 750. It matters because the displayed numbers currently disagree with the player's real experience.

Today `PlayerController.NextLevelExperience` returns the level's experience less one. The count loop in `AfterActionMenuController` increments up to that cap, and only on a later step does an else-if reset it to 0. So the level-up costs one banked point and the cap reads one short: 499, then 749. On top of that, `StarsDisplayRoutine` already starts `LevelCountRoutine` for campaign results, and the coroutine after the award window then starts a second one unconditionally. Two counts run against the same banked experience.

I want `NextLevelExperience` to return the level's true requirement. The level-up check should run as a plain `if` right after the increment, so the point that reaches the cap also wraps the count to 0 in the same step. The trailing `LevelCountRoutine` call moves into an else, so campaign results only count through the stars routine. I could keep the minus-one and adjust the loop instead, but that leaves the property meaning something other than "the experience this level takes," and the core tests would keep asserting 499 and 749. Those assertions need to become 500 and 750.

The menu test harness has no tower award window on the results screen. I plan to build it with the same builder as the level-up window, parameterised by prefab name and window type, and set it as `_awardWindowPrefab`. The test then needs to own `AttackTower` first so that level 1 awards the Generator. It clicks through the tower award, waits for the "LevelUpWindow(Clone)" to appear, and checks several things:
- experience is 500
- the Generator, grenades and the Oliver avatar are given
- the initial cap text reads "500"
- after the count, level, count and cap read "2", "0" and "750"

A few extra frames after the count finishes should catch a stray second count altering the texts.